When a server sends a response with no known length, such as a chunked reply, the downloader still raises progress events with meaningless values. It should finish the download and raise no progress at all. Also, cancelling a download should not be reported to the caller as a network or file-write failure.

Today the write callback skips the progress event only when mDownloadTotalSize is exactly zero, so a zero total cannot cause a divide by zero. A response with no length probably leaves the total at a negative value, most likely -1 taken from the response's content length. That passes the check and produces a negative, meaningless fraction. Testing for a total greater than zero covers both zero and unknown. I prefer this to adding a separate flag for "length unknown", because the total already carries that information. The download itself still runs to completion, so the file is written and the completed event fires.

Separately, both the response callback's WebException handler and the read callback's catch-all call ProcessDownloadFailed unconditionally. When the download is aborted, the request fails as a result, and that surfaces as eNetworkError or eFailedWriteToFile even though the caller asked for it. I will check downloader.mAbort before reporting in both handlers. Whatever the abort path itself does still needs a look.

The test should serve a chunked body and assert three things: the completed event fires, the file bytes match, and the progress list stays empty. The existing assertions for the fixed-length download and the missing-path failure should keep passing.